The grep search dialog updates its own controls from the background search thread. While that thread runs, it reads the search fields, rewrites the history drop-downs, clears and fills the result list, changes the title and toggles the 検索 and 中断 buttons. Windows Forms controls may only be touched from the thread that owns them, so searches can fail or leave the dialog in a bad state. All control access should happen on the dialog's thread. The directory walk must still run in the background so the editor stays responsive, and results must keep their order.

Today the method that starts a search creates a thread with `Start` as its entry point, at lowest priority, and starts it. Everything in `Start` then runs on that worker thread. It resets `abortFlag` and toggles `abortButton` and `startButton`. It reads the pattern, mask, directory and check boxes, and moves the chosen values to the top of each combo box's history. It builds the regex, clears `resultListView` and resolves the encoding. Only then does it walk the directories. `SearchFile`, also on the worker, sets `this.Text` for every file and calls `resultListView.Items.Add` for every match. The `finally` restores the buttons and title. Every one of these is a cross-thread control access.

I want to split `Start` at the point where the real work begins. The part that reads and updates controls is quick and belongs on the UI thread. The directory walk is the slow part and belongs on the worker. `Start` will therefore run on the UI thread, copy everything it needs into locals, and return a `ThreadStart` closure for the search. The thread is then built from `Start()` rather than from a delegate to it. Reading `includeSubdirectoriesCheckBox.Checked` has to move forward too, into a local, because today it is read at the moment `SearchDirectories` is called. The closure captures the locals and touches no control directly.

The worker still has to report progress. I'll post those updates with `BeginInvoke` and not `Invoke`. `GrepSearchForm_Closing` calls `Abort()` before `SaveHistory()`, so the UI thread may be waiting on the worker at that moment. A worker blocked in a synchronous `Invoke` could then deadlock. I still need to check exactly how `Abort` waits, and whether it guarantees that nothing is posted afterwards. I'll update the closing comment to match. I'm rejecting two other options. Turning off the cross-thread check would only hide the problem. Wrapping each control read in `Invoke` inside the old worker-side `Start` would leave the thread waiting on the UI for every field.

Order matters. `BeginInvoke` runs posted calls in order, so rows are added in the order they are found. The `finally` also posts its restore of the buttons and title, so it runs after every row this search posted. A listener that waits for `startButton` to become enabled therefore sees the complete result set. In `SearchFile` I'll build the `ListViewItem` on the worker, where it is not yet attached to a control, and post only the `Add`. The item is a fresh local inside the loop body, so each posted delegate adds its own row. The line text and `n` are already baked into the strings.

Some edge cases. The forced-abort message box stays in the worker's `catch`, and the UI restore still happens in the posted `finally`. An empty file mask is still kept out of the history and becomes "*" only for this search. A failed encoding lookup still falls back to `Encoding.Default`. `abortFlag` is now reset on the UI thread before the worker starts. That is fine, and it is earlier than before.

The test currently calls `Start` by reflection and expects a finished search when the call returns. After this change the call only returns a delegate. The test should instead click `startButton` and pump messages with `Application.DoEvents` until the button is enabled again. It should then check the result counts after each change of options: subdirectories, ignore case, first match only, and a regular expression. Passing those counts confirms that every posted row is in place before the dialog reports the search finished.